In the new-patient dialog, typing a birth date by hand fails whenever the picker briefly holds a day after today, for example while the day is typed before the month or year. A user entering a valid past date can't finish. Typing should work freely, and a future birth date should be refused only when the patient is saved.

Right now the dialog's setup gives `dtp_fecha` a `MaxDate` of `DateTime.Today`, with a comment saying a birth date cannot be in the future. That rule is enforced on every intermediate value. When the user types the day first, the picker momentarily holds a date after today and refuses it, so the real date never gets entered. The rule is right, but it is checked at the wrong moment. I'll drop `MaxDate` and its comment, and move the check into `btn_guardar_Click`.

The new check runs after the empty-name and empty-surname test. It compares `dtp_fecha.Value.Date` against `DateTime.Today` and shows an error `MessageBox`, "La fecha debe ser menor que la fecha actual", without creating the `Paciente`. Only a date strictly after today is rejected, so today itself is still accepted. A test should set the picker to a day eight days ahead, then to 21 November 2012, call `btn_guardar_Click` through reflection, and assert that `getPaciente().Fecha_nacimiento` equals that 2012 date.